The market-service data classes pick their database connection from a scattered set of connection names (Definition, PUBCON, SettingDB, Marketdata, DB_MarketServiceData and others) and pass error options to transactions under several different names. The shared connection and error-option names are being reduced to a smaller, consistent set. This class still uses the old ones. Each method should open the database that actually holds its tables and use the current transaction error options, so the services build and read and write the right databases. Multi-row saves must still roll back every row when one fails.

Every method in this class creates its accessor only when oConn is null, and every one asks the factory for DBN.Definition. Two of them, the cross-definition save around the I_udtCrossDef loop and the asset-definition save around the I_udtAssetDef loop, open a transaction before the loop with OnErrorAction.ErrorContinue. The comments there state the intent: the transaction opens before the first row so that the rollback in the catch covers every row already sent in the call.

The other data classes are moving to two connection names, DefinitionDBName and CommonDBName, and to a smaller set of error options. There, Skip becomes DoNothing and Abort becomes RollBack. This class has to follow, or it is probably left calling names that are going away. For most methods the mapping is direct: Definition becomes DefinitionDBName, because those queries read or write definition tables. The column-name lookup switch on Strings.UCase(Strings.Trim(I_ColumnName)) is different. It should open CommonDBName, and I still need to check the tables its branches query to confirm they live in the common database. I am not mapping everything to a single name, because the other files already split their methods between the two databases by where the data lives.

For the two transactions I am choosing DoNothing rather than RollBack. ErrorContinue sits in the same place Skip did elsewhere, and Skip maps to DoNothing. The rollback is already done explicitly in the catch, so the begin call should not act on errors by itself. I still need to look at how the accessor treats DoNothing at begin time, to make sure it does not commit or drop the open transaction on its own. The oConn-is-null guards stay as they are, so a connection passed in by a caller keeps its database. The mismatched case check noted near the top ("fx" not matching) is outside this work.

Tests should pin down which database each method opens when no connection is supplied, with the column lookup going to CommonDBName and the rest to DefinitionDBName. They should also pin down the rollback behaviour: a failure partway through either save loop must leave none of that call's rows committed.